The typed Equals on the SPC/Serasa listing model decides equality by comparing hash codes. So two listings with different field values count as equal whenever their hashes collide. Equality should hold only when every listing field actually matches, the same fields GetHashCode uses. That way deduplication and comparisons never merge distinct records. The doc comment should describe the corrected behaviour.

Right now Equals(ISPCSerasa) returns false for a null argument and otherwise returns GetHashCode() == other.GetHashCode(). A hash is a lossy summary of seventeen fields, so two different listings can compare equal. The doc comment even says so. The same pattern shows up in several sibling entity and DTO models, and I'm fixing each to compare fields directly. Here I'll compare Num_spc, Empresa_spc, Obra_spc, NumVen_spc, TipoPar_spc, NumParc_spc, NumParcGer_spc, ValParc_spc, UsrCad_spc, CodPes_spc, DataCad_spc, Status_spc, UsrBaixa_spc, DataBaixa_spc, DataVenc_spc, EnviadoPara_spc and NovoIdContrato_spc with ==. That list should match what GetHashCode combines, which I still need to check, so that equal objects keep equal hashes.

I won't reach for a reflection-based or generic comparer. An explicit chain is clear, cheap, and mirrors the hash. I also won't touch Equals(object). The comment says it isn't overridden and still compares references, and I'll keep that note so nobody assumes dictionaries match distinct instances. If any field is a floating-point or reference type, == may behave differently from how the hash treats it. I should confirm the field types, especially ValParc_spc. A test should build two listings that differ in one field and assert they are not equal. It should also check that identical listings are equal and that null gives false.